In the label-entry window, the label combo box changes to the two fixed yes/no answers when a bool-typed fixed label is selected. If the user then picks a label of another type, the combo box keeps showing those yes/no answers instead of the recent labels that appear when the window opens. Picking a non-bool label should bring the recent labels back, just as on load. The check for the bool type should also use the shared project value, not a hard-coded string.

In the selection-changed handler, the code looks up the label type of lstID[index] through Glb.tableFixedLabel.funcGetStringValue. When the type is bool, it calls funcSetComboBoxLabelToBool and picks the first answer if nothing is selected. There is no branch for other types, so once the items have become the bool answers they stay that way. Window_Loaded already offers recent labels for non-bool types. I'll add an else branch that clears ComboBoxLabel.Items, reads Glb.tableRecentLabel ordered by Glb.columnRecentLabelLastTime with the existing funcReadAll(column, true) call, and adds up to 10 labels. I'm copying the loading logic inline rather than refactoring Window_Loaded. Both places also compare against the literal "bool"; I'll switch both to Glb.boolInDB so they match however the type is stored. I should still check that this constant holds the same text the fixed-label table stores.

Edge cases: a recent-label table with fewer than 10 rows. The loop is bounded by funcGetDataRows, so that case is covered. Clearing Items probably also resets the current text or selection, which is acceptable when switching type. A test should select a bool label and then a non-bool label, and check that the combo box holds the recent labels, newest first, capped at 10. It should also check that a bool label still shows the two answers with index 0 selected.